I can't open an existing cold-formed steel (CFS) database shape in the builder for editing. A builder only comes from scratch, so copying or changing one means re-entering its section properties and geometry by hand. I want a builder that starts from an existing DB_CFS, with its properties and outline copied so edits leave the original untouched.

Right now DB_CFSBuilder is only filled in by hand; its other constructor builds a placeholder triangle of three Arc2D segments. The file also still pulls in the IXRARIX.CFS14 DTO, FromCFS and ToCFS namespaces. The CFS conversion code probably lives elsewhere now, in the loader that builds DB_CFS from sections, so those usings can go. I'll add a constructor taking a DB_CFS. It passes name, custom flag, database, DB_ShapeCategory and DefaultMaterial to the base. It copies CFSPath, Area, I1, I2, J, the four section moduli and PrincipalAngle.

For geometry I deep-copy TotalGeometry, building a new Arc2D for each arc in each part. That way, editing the builder's mGeometry can't change the source shape's arcs. The copy keeps the part structure as a list of lists. It relies on Arc2D having a copy constructor, which I still need to check. A test should build a DB_CFS and make a builder from it. It should check that ToCFS() gives back equal properties and geometry, and that changing the builder's arcs leaves the original unchanged.